The document-container class in Welvoro.Comm.Containers is hard to read and maintain. Its locals and loop variables carry cryptic names such as xs, xi, xb, xc1, xc2, xs1, xs13, yzs, yi and xyz. That makes the merge logic, child naming and browse-tree building much harder to follow and review than they should be. I want those names replaced with descriptive ones, and the comments that refer to them updated to match. Behaviour must stay exactly the same, including the quirks the comments already document, so that callers and persisted data are unaffected.

This class does several non-trivial things. It accumulates document types, checks whether a child is allowed, and renames children through a snapshot container. It builds a sorted browsable tree, trims unmatched children after a merge, and matches children by position or case-insensitively. It also derives unique child names from base names and numeric suffixes. Every one of these works through opaque locals. In mergeWithChild, xc1 is the target child in comm and xc2 is the child on this side, and nothing but careful reading says so. In the naming methods, xs1 is the base name, xi the running number, xs13 the formatted candidate, and yzs/ys/yi the existing name, its base and its number. The cost is real, and the comments already have to explain what xi and xb mean.

The fix is a pure rename. xc1 becomes targetChild and xc2 becomes sourceChild. xi in MergeWith becomes previousCount, xj becomes index and xyz becomes target. In the naming methods: xs1 → baseName, xi → number, xs13 → candidate, yzs → existingName, ys → existingBase, yi → existingNumber. The xb flags become ignoreCase, nameTaken and created, and xs in getNonDatabaseFields becomes fields. GetBrowsableTree gets tree and childTree. GetBaseChildName gets baseName, namePattern, firstPart and secondPart.

I considered going further while I'm in here. The two GetNextChildName bodies are near duplicates, and the AdvPostData and CFARunContainer branches are identical. GetBaseChildName also runs Match twice. Folding any of that together is tempting, but it would make this change harder to review as behaviour-neutral. So I keep the structure exactly as it is and only rename.

The edge cases are about not disturbing semantics through careless renaming. In GetNextChildName the loop variable must stay a copy, existingNumber = number, passed as an out argument, and the comparison must stay existingNumber > number before number becomes existingNumber + 1. The upper-casing must still apply to both baseName and existingBase. In mergeWithChild the duplicate goes into comm under childName, and the merge call is sourceChild.MergeWith(root, targetChild, ...). Swapping the two sides by mistake would invert the merge direction, so that's the one rename to check twice. The backwards trimming loop must keep starting at previousCount - 1 and removing target[index]. In GetBaseChildName the match still runs on the untrimmed name, and baseName starts as the trimmed copy.

Comments that mention old names need rewording. The MergeWith comment about "kept in xi" and the mergeWithChild comment about "xb tells PostMergeChild" both refer to old names. So does the naming comment, which explains that "Part 3" existing and "Part 1" proposed gives xi = 4. I'll restate these in terms of previousCount, the created flag and number, rewrapping lines where they grow. No other file should need changes, since every renamed identifier is local. Public signatures, LaunchableMethod attributes and field names such as m_documentTypes, m_allNames and m_dataMap stay as they are.

Since nothing should behave differently, existing tests are the main guard. If coverage is thin, a few characterization tests are worth pinning down. With "Part 3" existing, a proposal of "Part 1" should come back unchanged, since it is not a substring of any existing name. With base "Part" and number 4, the "_01" overload should probe "Part_4_01" and then "Part_5_01". A case-insensitive merge should update the matching target child and should create a duplicate only when none is found. Trimming after a RemoveUnmatched merge should remove only the pre-existing children that have no match.